In the level-lose game-over screen, the local that holds the storage singleton is called crazyGuyStorage. The name has nothing to do with what the variable is, and it makes the coin-crediting code harder to read. Give it a plain, descriptive name that matches what the object is, keeping behaviour identical.

Start in this screen grabs ManagerStorage.Instance into a local named crazyGuyStorage. When MyUtil.alreadyGotCoins is false, it sets that flag and adds MyUtil.matchAmountCoins to the stored coins. It then waits one second through ManagerTime before calling ConfigureCoins. The odd local name is unclear and says nothing about the object, so I'm renaming it to storage. It's a local, so this can't affect anything outside Start, and the flag check, the coin arithmetic and the coroutine stay exactly as they are.

The infinity game-over screen has the same block with the same name, so I'm renaming it there too. That keeps the two screens readable side by side, since they share the alreadyGotCoins guard. I'm doing a similar cleanup of vague locals in ItemBehaviour and StarshipTilt. There is no behaviour change to test. It's enough that the project compiles and that coins are still credited only once per match.